The toolbar buttons on this Pos_Move form are still called barButtonItem1 through barButtonItem18. When reading the constructor or load code it is hard to tell which button is which, for example which one is hidden in picker mode or which one is disabled in single-select mode. A set of alias properties with their own vague names only adds to the confusion. I want each toolbar button to carry a name that says what it does, used the same way everywhere the form refers to it. Behaviour must not change.

In the load logic, when single selection is forced, the form disables barButtonItem15, 7, 4, 10, 12 and 8, plus FifthFlagItem and firstButton. A non-empty paramList shows barButtonItem16 and 17 and hides barButtonItem7 and IncludeClosedItem. When DefaultSettings.is_no_hasah_strict is set, it shows barButtonItem18. None of this can be read without looking up each number in the designer code, where NewButton binds it to a caption and a handler. Another file also declares alias properties, such as FilterButton1 => barButtonItem15 and SecondGridButton => barButtonItem7. Those names don't match what the buttons do, so they are a second layer of misleading names.

I'm renaming the fields themselves rather than adding more aliases. The names follow what each button is wired to: excelButton for ExportListToExcel, dayTotalsButton for PrintDayTotals, selectButton and closeButton for SelectAndClose and CloseWithCancel, tataltButton for EditTotals. The refresh and Excel buttons on the other tabs become secondRefreshButton, thirdRefreshButton and so on. I'm dropping the old aliases. Where they are still referenced, those references need updating, and I still need to check that.

The rename has to be consistent across the field declarations, the construction calls, the glyph assignments and this file's load code. A single missed reference breaks the build, so the compiler catches most mistakes. What it can't catch is swapping two same-kind names, for example thirdRefreshButton against fourthRefreshButton. I'll check each one against its handler. Anything that refers to buttons by their Name string, such as saved bar layouts, probably deserves a look too. A test should confirm that picker mode still shows Select and Close and hides day totals and IncludeClosedItem. It should also confirm that single-select mode disables the same set of buttons as before.